Closing a SQLiteDB closes the underlying database handle first and only then releases the readers of its registered queries. Those readers should be released while the connection is still open, so shutdown does not touch readers whose database is already gone and closes cleanly.

Right now Close checks that db is non-null, calls SQLite.Close on it, nulls it, and only then calls ReleaseAllQueries, which walks this.queries, calls ReleaseReader on each and empties the list. So every reader is released against a connection that is already closed. Whether that fails or leaks depends on what ReleaseReader does internally, which I still need to check, but it is the wrong order either way. The comment on ReleaseAllQueries even says it runs "after closing db".

The fix is to call ReleaseAllQueries first, still inside the db != null guard, and then close and null db. Queries stay released only when db was open, as the summary says. The stream branch stays separate and unchanged. I will update the ReleaseAllQueries comment to say "before closing db". A test should register a query, call Close, and check that releasing the reader happens before the database handle is closed. It should also check that a second Close call is a harmless no-op.